The test that checks services turn away bad session tokens covers a missing token, an expired one, and one issued for another user. It never tries a token that is signed with a different secret. That case needs coverage too. A token whose claims look valid (admin, not expired) but whose signature is wrong must be refused across all four services with the usual "Session expired" fault.

The current test builds an expired token with the configured TokenSecret. For each of four service calls (DataOperations.getAppConfigDetails, TransactionService.DoWork, MISReportService.getUnUsedSlip, ImportExportService.getBankName), it first makes a valid admin call so that an instance kept from it must not let the next caller through. It then asserts that null, the expired token and another user's token each raise a FaultException<modException> with the message "Session expired. please try again". None of these cases shows that the signature itself is checked. Every non-null token in the list is signed with the right secret, so a validator that decoded claims without verifying the HMAC could still pass.

I'll build a second token with JwtBuilder and HMACSHA256 but a different secret. Its exp is five minutes in the future and its name is "admin", so only the signature is wrong. I'll add it to the same loop rather than write a separate test, because the warm-up call and the assertion already do what I need. Calling through all four services matters because each may check the token in its own path. I'll rename the test to mention tampered tokens. The expected message stays the same, since callers should not be able to tell a forged token from an expired one.